Member names across the room code end in a stray "VriSuf" suffix, for example match_signupVriSuf and InstanceVriSuf. The names should read plainly, such as match_signup and Instance, so the code is easier to read and stays consistent across every caller. Behaviour must not change.

Here, in the match sign-up path, the code reads roomProxy.match_signupVriSuf. It passes that through Convert.ToInt32 and hands the result to ClickMatchSignUp. Then it goes through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf to unlock and hide under the "RoomMediator" key. The suffix is unclear and only adds noise. The rename touches the proxy fields, such as roomid, gameid, code and match_signup, and the Instance accessors on the UI singletons. So every place that uses them has to move together, or the build breaks.

I'm doing a pure rename rather than adding aliases next to the old names, because two names for one member would just spread the confusion. Here that means switching match_signupVriSuf to match_signup and the two InstanceVriSuf calls to Instance. The order stays the same: convert, sign up, unlock, hide, notify, reset. Convert.ToInt32 still throws on a value that isn't a number, and that doesn't change. I still need to check the other callers for leftover suffixed names, and compiling the project is the main test.